The violation category record in PSSDB still uses the old data-model attribute style: named properties such as IsUnique, Size and VisualizationLevel. The attribute API has moved to named constructor arguments with renamed visualization levels. The record needs to match so it compiles and shows its name as the other records do.

PSDBViolationCategory declares its unique name index with IsUnique = true. It sets the name field's length with Size = 255 and marks the column with VisualizationLevel = DMVisualizationLevel.All. The data-model attributes now take named arguments instead: is_unique, length and visualization_level. The level names have changed too. Other records such as PSDBServiceOrganization, PSDBGoodList and PSDBFilterForm are being moved over in the same way, so this file has to follow or it probably stops compiling. Rather than keeping compatibility properties on the attributes, I rewrite the usages to the new form, since every record is being migrated.

The harder part is choosing a level to replace All. PSDBGoodList and PSDBFilterForm use VisitCard for their primary "name" column (where they used Default before). I pick VisitCard here so the category name shows up as the record's identifying field. It is worth a look whether All meant something broader that VisitCard does not cover.

A test should check three things: the record's metadata still produces a unique index on name, a 255-length name column, and the VisitCard visualization level.